In the JPK_V7M declaration, the P_48 field (total deductions) can differ from the sum of the individual deduction fields that are actually written out: P_39, the purchase VAT amounts, and P_44 through P_47. The summary calculation shows the same mismatch. P_48 should always equal the sum of the rounded component values that appear in the file. Otherwise the declaration is internally inconsistent and may be rejected or flagged.

Right now P_48 is computed by adding the raw parameter values (p.P_39, p.P_44 through p.P_47) to the already-rounded purchase VAT sum, and only then rounding the total. The individual fields written to the XML are rounded each on its own. In the XML builder, locals like p47 are emitted that way, and p39, p44, p45 and p46 are probably built the same way further up. When the parameters carry fractions, the round-then-sum result and the sum-then-round result can differ by one unit. So the P_48 in the file no longer adds up to its visible parts.

In the XML builder, the fix is to sum the local rounded values that are already there (p39, sumVatZakup, p44–p47) instead of the raw parameters. I should check that p39 and p44–p46 really exist as rounded locals. The summary method at the bottom has no such locals, so there I round each parameter inline. Re-rounding the total is unnecessary once every term is rounded. sumPrzdaVat is already rounded. A test should use fractional parameters whose rounding differs individually versus in total, and assert that P_48 equals the sum of the emitted fields in both the XML and the summary.